The layer-picker dialog for choosing a feature class from a database connection does not work. Constructing it does nothing, and filling it with layer names throws a not-implemented error. Its message label and selected value are bare fields that nothing ever sets. Users need a working picker. It should show versioned layers ("base/version") nested under their base table, tell them what to pick, and return the chosen path, or nothing if the choice is not a layer.

Right now DbmsFeaturesDlg is an empty shell. It derives straight from Form, and its constructor ignores the owner. AddItems throws NotImplementedException, and Message and Selected are public fields that nothing wires to any UI. It also carries a long list of unused usings. Any caller that opens the dialog gets a blank form, and as soon as it adds the layer list it crashes.

ListItemsDlg is already being built as the general path-based tree picker. It has a protected lblMessage and tvwItems. Its AddItems splits each path on '/' and matches segments case-insensitively. It tags only the full item nodes. It also exposes a protected SelectedItem that returns null for intermediate nodes. Deriving from it means I don't re-implement the tree here. AddItems and GetTreeNode come for free, and Message and Selected become read-only views onto lblMessage and SelectedItem. Callers keep the same member names. Because Message returns the Label itself, callers still set its Text. The dialog itself only sets Name, Text ("Capas"), and, when it has an owner form, Owner and StartPosition.

The constructor should centre the dialog on the connection window. The owner comes in as an IWin32Window, so I try it as a Control. If its TopLevelControl is a Form, I set Owner to that Form and use CenterParent. Otherwise, such as a null owner or a control not yet parented, I keep the base defaults rather than fail. A test should check three things. First, Selected is null when a bare base node (one with versions but not itself listed) is selected, and equals "base/version" when a version is selected. Second, Message returns the base label. Third, a null or non-control owner does not throw.